The pedestal that shows a composition result calls the child-clearing helper through the LANRIVEX.Extensions namespace. That helper is being moved into the global namespace, and the old qualified path will stop resolving. The pedestal should keep clearing its children before it shows a model or an item icon.

UICompositionResultPedestal clears every child of its own GameObject in two places. One is the main-category-2 branch, just before it loads, instantiates and repairs the material of a model. The other is SetItemIcon, just before it adds the ItemIconComponent child whose collider and button are turned off. Both call LANRIVEX.Extensions.GameObjectExtensions.DestroyAllChildren with the full namespace. The helper is moving into a global-namespace static class that loops over current.transform and calls Object.Destroy on each child, so the qualified name will no longer compile here.

The smallest fix is to change both calls to GameObjectExtensions.DestroyAllChildren(base.gameObject). I could call it as an extension method, base.gameObject.DestroyAllChildren(), but keeping the static call makes this a plain rename with no change in behavior. Object.Destroy is deferred, so the old children stay in place until the end of the frame, which is the same as before only if the old helper also used Object.Destroy, and I still need to check that. Other files that import LANRIVEX.Extensions or UI only for this helper need those usings dropped too. Any test should pin down that the pedestal ends with exactly one new child after refresh.